The damage system has several rules that nothing checks together: composite damageables made of parts, step-based damageables, damage reactors that only let one damage type through, and weapon modifiers that change a weapon's damage while attached. A regression in any of them would only show up in play. I want one scenario-level test in the existing suite. It should boot the damage arena scene, use these pieces the way gameplay does, and pin down the damage each returns, the death and step state afterwards, and the restored weapon values once a modifier is removed. It should also confirm that no engine exceptions occur.

The suite already boots scenes through GameRun, finds objects by name with Find, and checks EngineLoop.exceptions at the end. I can follow that pattern. The "DamageArena" scene should hold a MetaDamageable named "Meta" with "Head" and "Body" parts, a SteppedDamageable named "Stepped", and a HitWeapon named "Hammer". I still need to open the scene and confirm those names and starting values. The expected numbers depend on them, especially the hammer's base damage of 2 with Normal type.

For the composite case, a direct hit of 9 on the meta object should return 0, since it probably takes damage only through its parts. With diesWithOneDeath set, forcing the Head to die should mark both the meta object and the Body dead. The listener should fire exactly once, so a count of 1 catches double notification. For the stepped object, a hit of 1 should register and a second hit of 1 right after should return 0, probably because of a cooldown after a step. After 20 frames, a hit of 5 should apply only 1, leaving currentStep at 1 and health at 1. That checks that a single hit cannot skip past a step boundary.

The reactor case needs no scene object. I can build a Damageable with health 20 in code, add a DR_RestrictToType that allows Plasma with amountAllowed 3, and attach it. A Normal hit of 4 should be fully blocked. A Plasma hit of 2 should also return 0, and a second Plasma hit of 2 should return 1. The budget of 3 appears to be spent before anything gets through, and only the overflow lands. After that, a Normal hit of 4 lands in full, which suggests the reactor stops acting once its budget is used. I will confirm that against the reactor code before I fix the expected values.

For the modifier, I parent a new object under the hammer with a WeaponDamagesModifier that sets the type to Plasma and adds 1. After one frame the first damage entry should be Plasma with amount 3. After destroying the modifier and waiting one frame, it should return to Normal with amount 2 and factor 1. The risk here is a modifier that stacks or leaves a stale value behind. No production code changes are planned.